In the test helper that answers a modal window, a second modal window of the same kind that appears after the first one is answered is not dealt with. It can block the test or go by unseen. For example, a confirmation that pops up twice, or an extra prompt after the filter, would pass silently. The helper should close any such unexpected window and fail the test with its text, so duplicated or surprise dialogs are caught.

Right now Atende<T> hooks Application.Idle with a handler that finds the first visible modal T and runs the action on it. It closes that window if the action left it open, and the handler is removed in the finally. Nothing watches for what happens next. If the code under test opens another modal T, either nothing answers it and the test hangs, or something else dismisses it and the test never notices. The new tests depend on spotting exactly that: a draft question asked only once on exit, and the filter window leaving the main form usable. So once the expected window is handled, I register a second Idle handler. It looks for another visible modal T that is neither principal nor janela, records the text of its controls, and closes it.

I keep only the first unexpected text, because later ones would just add noise. I also unhook the second handler in the finally alongside the first. The throw happens only after the finally, with the message "Outra janela modal apareceu: " plus that text, so the window is already closed and the loop is unwound. A test should check that a duplicated prompt makes Atende throw instead of hanging.